The presentation parser that reads a diagram build element (bldDgm) still depends on the old XML reader wrapper and the old PresentationML namespace constant. The rest of the reading code is moving to a single shared reader type and renamed namespace constants. This class needs to follow so the project compiles against one reader abstraction, while keeping the same parsing behaviour.

Today `AnimationDiagramElement` takes an `XmlReaderWrapper`. It pulls `grpId` and `bldStr` through `reader.Reader.GetAttribute`. It then reads forward until it sits on a `bldDgm` node in `Namespace.ppt` that is either an end element or self-closing. The reader type is being replaced across the library, so this class would no longer build. Other parsers such as `ShapeExtent`, `Position`, `Placeholder` and the Word numbering-change reader are moving to `InternalXmlReader` and its `XmlReader` property. Inside this file I only need to switch the constructor and `Read` parameter type, the underlying reader property, and the namespace constant. For PresentationML that constant is now `Namespace.P`, which `Placeholder` also uses for `ph`.

The parsing contract has to stay the same. A missing `grpId` leaves `id` null, so `ToString` omits it, while an empty one is kept. An empty or absent `bldStr` is ignored. Child content is skipped, and a self-closing `bldDgm` leaves the reader in place. Callers that construct this element from the slide timing parser probably need the new reader type too, and I still need to check them. A test should parse a `bldDgm` both with children and self-closing. It should assert the reader ends on that element and that `grpId` round-trips when it is missing, empty or set. It should also confirm that a `bldDgm` in the PresentationML namespace still stops the loop.